The spawn-placement code in the level generator is hard to follow. Inside the checks that push a desired point away from nearby water, rocks and trees, the clearance that belongs to the existing object is held in a local called `safe2`. The name says nothing about its meaning, and it sits right next to `safeSpawnDistance`, which belongs to the thing being placed. The comment on the player start-area check also has a typo. Readers should be able to see which clearance is which without tracing the code. Spawn positions must not change.

The placement routine checks `desiredPoint` against `_spawnedWater`, then `_spawnedRocks`, then `_spawnedTrees`. For each existing object it picks a clearance: `_safeCrateSpawnDistance` or `_safeSpawnDistance`. For water and rocks, the crate value is used when `terrainType` is `None` or `Tree`. For trees, it is used only when `terrainType` is `None`. If the distance is strictly less than `safeSpawnDistance` plus that clearance, the routine returns the object's position plus the normalized direction scaled by the same sum. That pushes the point out to the combined radius. After the three loops, any point with `sqrMagnitude` under 10 squared is moved away from the player's start square. The logic is sound. The trouble is that `safe2` gives no hint that it is the other object's clearance, so the sum reads like two copies of the same thing.

I'll rename `safe2` to `otherSafeDistance` in all three loops. It then reads as the partner of `safeSpawnDistance`: my clearance plus the other object's clearance. I'll also reword the start-square comment to say what the check is for and fix "sqaure". The three loops invite pulling them into a shared helper. I'm holding off on that for two reasons. The tree loop uses a narrower condition for choosing the crate distance. A helper would also need to take both the list and that rule, which turns a readability fix into a structural change. A rename keeps the review trivial and leaves the early-return order alone.

Nothing about behaviour should move. Every comparison, every return expression and the `< 10f * 10f` bound stay as they are. Only the identifier and comment text change. I still need to confirm that `otherSafeDistance` doesn't clash with another local or field in the enclosing method. The existing note, that a `desiredPoint` exactly on an object's centre normalizes to a zero direction and returns that centre, stays accurate and untouched. The same sweep covers a few other vague locals in nearby scripts, such as `duration2`, `layers` and `prefab`, so the naming style ends up consistent.

A test should pin the current placement results so the rename can't slip in a change. It should cover a point inside a water, rock or tree radius under `TerrainType.None`, `TerrainType.Tree` and another type. It should check that the returned point sits exactly at `safeSpawnDistance` plus the right clearance, and that trees use the crate distance only for `None`. It should also cover the coincident-centre case and a point inside the start square.